In the order change history page, the local variable holding the OrderId from the query string and the hidden field is named `_ibNo`, which misleads readers into thinking it is an IB number. The variable should be named for what it holds, an order id, so the code is easier to follow. Nothing the page does should change.

On page load the code reads `Request.QueryString["OrderId"]` into a local called `_ibNo` and stores it in `hiddnIbNo`. Later, `lsvOrderChangeHistorys_Load` reads that hidden field back into another `_ibNo` and passes it to `GetOrderChangeSetHistoryByOrderId`. The value is an order id the whole way through, and the comment already says so. The leading underscore also makes it look like a field rather than a local. I'll rename both locals to `orderId`. This matches the naming cleanup in the sibling pages, where `op` becomes `order` and `empSeq` becomes `userName`.

I'm leaving the `hiddnIbNo` control alone. Renaming it would mean editing the markup and the designer file, and other pages use the same control ID for member values. That is a bigger change with more risk. Both renames are local to their methods, so no other code is affected. There is no new logic to test. A quick check that the page still loads the history for a given `OrderId` is enough.